Writing to an existing file has no test for how positioned writes interact with ordinary writes. Nothing checks that an offset write overwrites existing bytes in place, and that later plain writes still append at the end of the file without truncating it.

The core tests exercise VALMEBEX.File, but none cover a file that already has content on disk. The behaviour I want fixed in place is this: Open(FileAccess.Write) keeps the existing bytes, and Write appends at the end. WriteTo with an offset replaces bytes at that position without changing the file's length. The subtle part is what happens after a WriteTo. A following Write must go back to the end of the file, not continue from just past the offset that was written. If the implementation moves a shared stream position during WriteTo and never restores it, the final byte would overwrite the second byte instead of being appended.

Since only the test changes, I'm treating this as a regression guard. Whether the current implementation already passes it still needs checking. The test seeds a temp file with three bytes and appends one byte. It overwrites offset 0, appends another byte, closes the file, and asserts the exact contents 9, 2, 3, 4, 5. Each call's boolean result is asserted too, and the temp file is deleted in a finally block.